The BrareVik frontend plugin no longer builds against the current QUAVORIX libraries. The promotion types that its promotion-estimation handler uses are no longer reachable under the names and namespace the plugin expects. As a result the menu price-level check no longer compiles. The plugin should build again with the handler behaving exactly as before, so BrareVik sites keep their menu promotion checks.

The handler PM_OnBeforeEstimatePromotionAction names the promotion types as nested members of PromotionManager: TmpPromotion, TmpPromotionAction with its Actions enum, and TmpPromoItem. It returns early unless the action is GeneratesPromotion. Then it takes a price level from the first promoted item that is an article. If no such item exists, the level stays 0 and the check is skipped. Those nested names no longer resolve, probably because the types now live on their own in QUAVORIX.Promotion.Interop. I will import that namespace and refer to the types by their short names. I will not add aliases or fully qualify every use, since the short names read cleaner and match how the rest of the codebase is probably moving.

This is only a rename. The early return, the cast of action.Action.Action to the Actions enum, and the article loop must keep their logic. The signature must still match the event delegate that PromotionManager exposes, so I should check that the delegate now uses the moved types. Other files in the plugin likewise need QUAVORIX.SharedLogic or a static import of LocalDB. A test should confirm that a non-menu action still returns early, and that menu promotions still resolve the price level from the first article.